The settings folder lookup depends on a native Windows shell call, so the local application data path cannot be found when the app runs outside Windows, such as under Mono. It should resolve that folder through a portable route that works on every platform.

Right now the method fills a 260-character StringBuilder by P/Invoking SHGetFolderPath with 0x1C, which is CSIDL_LOCAL_APPDATA. It then appends the company name and product name to build the per-user folder path, which it creates on every call. Off Windows that shell32 entry point does not exist, so the lookup fails there. Environment.GetFolderPath with SpecialFolder.LocalApplicationData asks for the same folder through the BCL, and the runtime maps it for each platform. The smallest step is to append that result into the existing StringBuilder and leave the rest of the method alone.

The separator is still a hard-coded backslash, so on Unix the path probably comes out wrong. That needs a look, probably using Path.Combine. If nothing else calls SHGetFolderPath, its extern declaration can go. A test should check that on Windows the returned path begins with the same folder the old call gave. On other systems it should check that the path resolves and the directory gets created.